The service that reads payment-method mappings still lives under the old Fennorix namespaces and still names data-layer types through a Framework.Sys.ITCData prefix. The product's own libraries now live under Ox, and the data layer under IxdeNia.Sys.ITCData. Because of this mismatch the service probably no longer builds against the current assemblies, and its namespace differs from its sibling services that are being moved. I want it to compile under the Ox naming and point at the IxdeNia data layer, with no change in behaviour, so that callers such as the Excel connector resolve it consistently.

Today the file imports Fennorix.CRUDServices, Fennorix.Sys.OxSecurity, Fennorix.Sys.OxServices and related namespaces, and declares itself in Fennorix.WinCRUDServices.Services. It already imports the IxdeNia.Sys.ITCData namespaces, but three places still spell types out in full with the Framework.Sys.ITCData prefix: both NewInstanceDataCILHandler overloads take a NewInstanceDataCILArgs, and Count calls SQLMapBuilder.GetCountListe. If the Framework.Sys prefix is gone from the referenced assemblies, those qualified names probably no longer resolve. Once the Fennorix libraries are renamed to Ox, the usings break as well. The cause is a naming move in the libraries, not a logic fault.

I will rewrite the Fennorix usings and the namespace declaration as Ox. I will also replace each Framework.Sys.ITCData qualifier with IxdeNia.Sys.ITCData and keep it fully qualified. The IxdeNia usings would let me shorten those names, but that is a separate cleanup. It could also bring in ambiguity if another imported namespace has a type with the same short name, and I have not checked that. A plain one-for-one substitution keeps this file in step with the packaging and prices services, which get the same treatment. Neither handler body changes. The identity-aware overload still casts sender to IAgregatIdentity, and the argument-only one still builds a DataMappingPaymentMethod with no identity.

Every consumer of Fennorix.WinCRUDServices.Services has to move together. That includes ExportOrdersHelper, which imports these services and refers to Fennorix.WinApplicationServices by full name. Any project files, assembly names or config that load types by their namespace string still need a look. A full build is the main check. Beyond that, a test should confirm three things: Count returns the same figure for a given predicate, the list fill produces rows carrying the sender's identity, and the identity-free Select produces rows without one.